The message-saving loop has accumulated clutter: a counter that is incremented on every file but apparently never read, and redundant `.ToString()` calls on `message.Subject` when building the "Saving Message …" status text. The same pattern appears in sibling conversion code. The loop should be tidied so it is easier to read and maintain. Progress numbering, status text and saving behaviour must stay exactly the same.

In the loop over `fileArray`, `pb` is pre-incremented into `i`, which drives `progressBar1.Value` and the status text. Alongside it, `c` is declared as 0 and bumped with `c = c + 1` on every iteration. It looks like a leftover twin of `pb`. Before deleting it I will check that nothing further down the method reads `c`. In both status-update branches, the text is built as "Saving Message " + i + "/" + counter + ": ( " + `message.Subject.ToString()` + " )". That line only runs inside an `if (message.Subject != null)` check, and the subject is probably a string, so `.ToString()` just returns the same value. Dropping it gives an identical string.

I am not restructuring the loop or merging the two nearly duplicate status branches. That would mean touching the progress and refresh logic, and this is meant to be a no-behaviour-change cleanup. The same tidy-up goes into the sibling code: the `linecount` counter that mirrors `i`, the `EmlLoadOptions` alias, and `.Text.ToString()` on list-view items. For a test, I would pin down that the status label still reads "Saving Message i/counter: ( subject )" with the same numbering, and that the progress bar advances by one per file. I would also check that a message with a null subject still skips the status update.